The local that holds the flag returned by a lock or transaction call, and later passed back to its release call, has a different name in each helper: `para`, `tr`, `compact`. Nothing in these names says what the flag means, so it is harder to see that the begin and end calls are a matched pair. I want one clear, consistent name everywhere, with behaviour left exactly as it is.

In this file, the delete-state check and `HasTransfer` each call `ValdaLor.Code.DbLock.NoParaLock()`. They keep the boolean result in a local called `para` and pass it to `DbLock.Release` after the queries run. Elsewhere the same pattern is spelled `tr` around `DBBase.BeginTransaction`/`EndTransaction` and `compact` around `Utils.CompactTransaction`/`DecompactTransaction`. The flag is probably true when the call actually opened something that the matching call must close. I am inferring that from how it is handed back, not from the helpers themselves. `para` suggests neither that meaning nor any link to `Release`.

I am renaming the local to `opened` in every such pair, across the files that use the pattern. I keep the existing calls rather than wrapping them in `using` or `try/finally`. That would change control flow, which is not the point here. The comments about no early return stay true. Each rename has to cover both the declaration and the release argument, or the code won't compile. There are no edge cases and no behaviour change. The existing tests only need to keep passing, and a build confirms that no stale name is left behind.